On the transaction status page, the code that builds the link back to the transaction book calls .ToString() on query-string values that are already strings. This redundancy clutters the code and invites copying elsewhere. The link should be built the same way, without the needless conversion, and its behaviour should stay unchanged.

In IPO_frmTransactionStatus, the page sets hlnkTransactionBook.NavigateUrl from either sIPOCode or sBondCode in Request.QueryString. Each branch first checks that the value is not null. It then appends Request.QueryString[...].ToString() to the page URL. The indexer already returns a string, so ToString() only returns the same value. The null check comes before it, so the call can never throw here either. It is noise, and static analysis probably flags it as a redundant call.

I will remove the .ToString() in both branches and leave the rest alone. The null checks stay, as do the early return after the IPO branch and the target pages frmTransactionBook.aspx and frmBondTransactionBook.aspx. Concatenating a string gives the same URL as before. Encoding of the appended value is a separate question, and I am not changing it. A test should confirm that requests with sIPOCode, with sBondCode, and with both give the same NavigateUrl as today, and that the IPO link wins when both are present.